The speed shown for the selected device is wrong whenever that device's supported range does not begin at the first entry of the speed tables. The dropdowns list too few speeds, or none at all. The current setting is matched against the wrong entries, and the displayed text, such as "115200 bps", names another speed than the one in the settings file. Both the SCK clock list and the baud rate list need to show exactly the speeds in the device's range and select the entry that matches the stored setting. Users should see and choose the real speed.

GetSckMax and GetBpsMax return a start and end position into sckTable/sckStringTable and baudrateTable, and the code computes cnt as end minus start. The loops that build the speed lists and the loops in GetSckCur and GetBpsCur all run from i = start while i <= cnt. That mixes an absolute position with a relative count. When start is 0 the two agree. When start is above 0 the loop stops early or never runs, so entries near the end of the range are skipped. In the worst case the list is empty. Meanwhile GetSckCur and GetBpsCur return ret, which counts from 0 at start. The caller then reads sckStringTable[index] or baudrateTable[index] as if index were absolute, so the displayed Speed comes from the wrong part of the table.

I'll keep the lookup functions returning an offset relative to start, because the comment already describes it that way and the dropdown selection probably relies on that offset. The loop bound becomes start + cnt, which is just end. The no-match check in both functions changes the same way. The two callers that set Speed add start back before indexing. In GetSckCur the no-match value has to stay consistent with the comment. I'll set ret to end + 1 - start so that start + ret lands on end + 1. In GetBpsCur no match still returns 0, which selects the first speed in the range.

The checks, cnt <= 0 || start == end in GetSckCur and cnt > 0 || start == end in GetBpsCur, are unchanged. Their else branches still need a look to make sure they produce a relative value too. Tests should use a device whose range starts above 0. The list should then contain end - start + 1 entries. A stored Sck or Bps value inside the range should give the matching text. A value outside the range should fall back as described above. A device with start 0 should behave exactly as before.